The C# binding for the Java `ClientNotificationUI` interface in `Com.Client.Sdk.Android.Core.Notification` lacks most of the interface's methods. When managed code holds a Java-side implementation, it cannot ask it for notification pending intents (generic, interactive, plain message and rich message), the placeholder body for an empty message, or the icon and LED colour resource ids. Apps that customise how SDK notifications look and what tapping them opens cannot reach these from C#. Each of these Java methods should be callable from managed code with ordinary .NET argument and return types.

The wrapper type already holds a class handle for `com/client/sdk/android/core/notification/ClientNotificationUI`, looked up once through `JNIEnv.FindClass`. A managed object that wraps a Java implementor, though, has no members that forward to the interface's notification methods. The Java side can build pending intents, choose icons and LED colours, and supply empty-body text, but managed callers cannot reach any of it. I need one forwarding method per Java method: `getGenericNotificationIntent`, `getInteractiveNotificationIntent`, `getMessageEmptyBody`, `getMessageNotificationIntent`, `getNotificationIconId`, `getNotificationLEDColorId` and `getRichMessageNotificationIntent`.

Each wrapper follows the usual binding pattern. It keeps a static method-ID field that is zero until the first call, at which point it is filled by `JNIEnv.GetMethodID` with the exact JNI descriptor. The wrapper then fills a `stackalloc` `JValue` array and dispatches with `CallObjectMethod` or `CallIntMethod` on `((Java.Lang.Object) this).Handle`. Results that are objects come back through `GetObject<PendingIntent>` with `TransferLocalRef`, and the string result comes back through `JNIEnv.GetString` with `TransferLocalRef`, so the returned local reference is not leaked. I do not add the `ThresholdType` check and `CallNonvirtual…` branch that `CreatePendingIntent` and `GetIntentForAppContacts` use in the UI classes. Those branches exist so subclasses can be overridden. Here the call goes straight to whatever Java object implements the interface, so plain virtual dispatch is what's wanted.

The descriptors have to be exact or the method-ID lookup fails at runtime. `InteractionType` is a nested Java class, so its descriptor needs the `$` form, `InteractiveSimpleMessage$InteractionType`. The two maps are declared as `java/util/HashMap` in the Java signature. On the managed side I take `IDictionary<string, string>` and convert with `JavaDictionary<string, string>.ToLocalJniHandle`. The object this produces is probably a `HashMap`, but I should confirm that, because the JVM will not accept a different `Map` type for a `HashMap` parameter. The string argument is converted with `JNIEnv.NewString`. All three temporary handles are released with `DeleteLocalRef` in the `finally` block, so they are freed even when the Java call throws. The `Java.Lang.Integer` argument is passed as an object, which lets callers pass null for "no request code".

Null handling is the main edge case. A null string or null dictionary should turn into a zero handle, and deleting a zero local ref is probably harmless, but I want to check both before relying on them. The methods that return `int` give back resource ids. A zero result is therefore meaningful to callers, and I must not treat it as an error.

These wrappers depend on members declared elsewhere in the type. There must be seven static `IntPtr` method-ID fields with exactly these names. There must also be a `class_ref` usable with `GetMethodID`, and the unchanged field is called `java_class_ref`, so I need to check that `class_ref` is defined and refers to the same class. The managed types `ClientNotificationType`, `Message`, `ConversationThread`, `RichMessage` and `InteractiveSimpleMessage.InteractionType` must already be bound.

For tests, I would bind a small Java implementation of the interface and call each wrapper through it. The checks are that a non-null `PendingIntent` comes back, that the icon and LED ids match what Java returned, and that the empty-body string round-trips. Calls with null strings and null maps should be covered explicitly. The interactive variant should also be run in a loop to confirm that its three temporary local refs are deleted and do not pile up.